Combat power (战斗力) has a backing field in the player data model, but nothing computes it and no caller can read it. Screens need to show combat power, worked out from tap level and the six heroes' attack damage, without saving it. Callers also need one shared player data instance.

Under the 战斗力 region there is a private static `zhanDouLi`, but it has no accessor and nothing here ever assigns it, so its value is meaningless. Likewise `_instance` is declared as the singleton slot, but nothing hands it out. I want a read-only `ZhanDouLi` property and a method that recomputes the value as tapLevel squared plus `hero01Damage` through `hero06Damage`. I also want a lazy `GetInstance` that creates the instance on first use and returns the same one after that.

I won't persist combat power to PlayerPrefs. Its inputs are already stored or derived, so a saved copy would only go stale. The catch is that the getter returns whatever was computed last: callers must recompute after hero upgrades or 神器 level-ups, and before the first recompute it reads 0. If tapLevel is an int, `tapLevel * tapLevel` is evaluated as int before widening to long, which probably needs checking at high levels. One partial declares the class as a MonoBehaviour, so creating it with `new` also needs a look. A test should pin the formula for known inputs and check that `GetInstance` returns the same object twice.